The arrow and trend glyphs ('→', '⇧', '⇩', '*') are hard-coded as literals in several places. These include the model's display properties, the alert checks that compare Trend, and the stake dialog that splits the odds-change text on the arrow. If a glyph is edited in one place and not the others, comparisons and splitting quietly stop working. The glyphs should be defined once so that producers and consumers cannot drift apart.

Right now Odds1ChangeToDisplay, OddsXChangeToDisplay and Odds2ChangeToDisplay replace '>' with a literal '→'. Trend returns literal '⇧', '⇩' or '*' depending on whether the raw trend string contains '+', '-' or '*', and ' ' otherwise. Other code depends on those exact characters. The alert logic calls Trend.Equals('⇩') and Trend.Equals('⇧'), and the stake form splits oddDrop on "→". Nothing ties these together, so changing the display glyph in the model would break the alert checks and the split, and nothing would flag it. I plan to add a Consts holder with char members arrowRight, trendUp, trendDown and trendBack, and point every producer and consumer at them.

I keep them as chars, not strings, because Trend returns char, Replace takes chars here, and Equals compares chars. The single place that needs a string is the Split call, which can use arrowRight.ToString(). I don't change the glyph values themselves, so visible output and behaviour stay identical. The record lines still keep the raw '>', and the ' ' fallback in Trend is unchanged. A test should check that Trend maps '+', '-' and '*' to the constants and returns ' ' otherwise. It should also check that a display string run through the stake dialog's split gives back the value after the arrow.